The stylesheet code that builds the bordered cell formats for both background fills casts every number-format identifier to uint when assigning NumberFormatId: the money formats (double fraction, eight fraction, the "Omny" fraction, integer) and the date format. These casts add noise to ten nearly identical blocks and probably trigger redundant-cast warnings in analysis. I want the assignments to read plainly, without casts, while every cell format keeps pointing at exactly the same number format and the generated workbook looks exactly as it does today.

Each bordered cell format, for both the bkgr1FillId and the bkgr2FillId variants, sets FontId to 0, uses border 1, sets ApplyNumberFormat to true, and sets NumberFormatId to one of cFormatMoneyFracDoubleID, cFormatMoneyFracEightID, cFormatMoneyFracOmnyID, cFormatDateID or cFormatMoneyIntegerID. Every one of these goes through an explicit (uint) cast. I count ten such assignments, five per fill. Nothing else differs between the blocks that is relevant to this cleanup.

NumberFormatId on a CellFormat is an OpenXML UInt32Value, which has an implicit conversion from uint. If the identifiers are already uint, the cast changes nothing at compile time or at runtime. It only makes the reader wonder whether a narrowing or sign conversion is happening. So the goal is to drop the casts and let the implicit conversion do its job. The fill IDs are already assigned without a cast two lines above in each block, which suggests the surrounding code treats these IDs as plain unsigned values anyway.

One alternative the code itself suggests is to leave the casts and silence the warning, or to change the declarations of the constants. I don't want to touch the declarations. Where the constants are used elsewhere, for example when registering the NumberingFormat entries, they probably rely on their current type, and changing it would spread beyond this cleanup. Removing the casts at the use sites is the smallest change that keeps behaviour identical.

The real risk is the type of those constants, which I still need to confirm where they are declared. If they are uint or UInt32Value, removing the cast is purely cosmetic. If they are int constants, I'd need to check that the compiler still accepts the assignment through a constant conversion followed by the user-defined conversion. If they are non-constant int fields, the build fails outright, and I'd have to fix that in the declaration rather than here. The compiler tells me immediately either way, so a clean build is the first check.

Beyond that, nothing else should need to change. ApplyNumberFormat stays true, and the Alignment blocks, fill IDs and border IDs are untouched. The order in which the CellFormat entries are appended also stays the same, which matters because the style indices used elsewhere depend on that order. I won't reorder or merge the duplicated blocks in this pass, even though they invite it, because that would shift indices and is a separate job.

For a test, I'd pin down that the stylesheet produced after this cleanup is equivalent to the one before. Concretely, each of the ten cell formats should reference the same NumFmtId value as before, with the same fill and border. A simple check is to build the stylesheet, walk the CellFormats collection, and assert the NumberFormatId of each bordered money and date entry against the expected constant. Comparing a generated workbook's styles part against a known-good one would also catch any accidental shift in ordering.